The nested ScoredItem and BrowseTileDecisionReport wrappers in BrowseMobActionState each carry an empty pointer constructor that only forwards to the base class. This is boilerplate that clutters the file. Tidy it up without changing how any of these types are constructed or behave.

Today ScoredItem and BrowseTileDecisionReport both derive from Il2CppSystem.ValueType. Each declares a public constructor taking an nint pointer. It passes the pointer to base and has an empty body. The outer BrowseMobActionState does the same with an IntPtr, and I'm converting that one in its other part as well. C# primary constructors say this in one line. Declaring the parameter on the class and passing it straight into the base type's argument list keeps one public constructor of the same signature, so any callers that construct these wrappers from a pointer still compile.

I'm keeping this minimal: no members, attributes or sealed/partial modifiers change. The XML comments and properties stay as they are. One thing to check is that nothing in the class bodies refers to the pointer parameter by name. If something did, the compiler would capture it as hidden state, which I don't want on these wrappers. It also needs a quick look that the project's language version allows primary constructors. The build itself is the main test. A small check that constructing from a pointer still resolves the same base pointer would confirm that behaviour is unchanged.